On iPhone, achievements are never sent to Game Center. The upload waits only for the Google Play login, so it waits until it gives up. Tapping the Game Center score button also just prints "Zobrazuji iPhone skore" instead of opening the score leaderboard.

On Android without internet, the game behaves as if a login could succeed, so later steps in the tests rely on a login that would not really happen.

Wanted:
- Game Center achievements are reported once the player is signed in.
- The score button opens the real leaderboard.
- An offline login fails visibly, and nothing is shown or reported.

Right now `AchievmentyZasobnik.PosliAchievmentyNaServerCekej` polls every 0.5 s while `GPlay_moje.prihlasen` is false and stops after 40 tries. On iPhone only `GameCenter_moje` signs in, so that flag probably never becomes true there. The achievement upload just runs out its roughly 20 seconds. The cause is that the loop checks for one platform only. I'll let it continue when either `GPlay_moje.prihlasen` or `GameCenter_moje.prihlasen` is true, and update the header comment to match.

For the score button, the "skore" branch in `GameCenter_moje` only prints. `Social.ShowLeaderboardUI()` would open the general leaderboard list, which the "skoreVsechna" branch already does. The player wants the score table itself, so I'll call `GameCenterPlatform.ShowLeaderboardUI` with `idTabulkySkore[indexTabulky]` and `TimeScope.AllTime`. That needs the SocialPlatforms usings.

The iPhone test should set a kill count high enough for an achievement. I'll use 27, assuming that is enough for the rookie achievement; the achievement thresholds still need a look. The test then waits a second and checks three things:
- the score of 27 reaches sniper.pocetZabitych;
- the sniper.rookie_sniper message from Apple appears;
- the score tap logs "Social: showing leaderboard sniper.pocetZabitych".

Offline, a login attempt should fail instead of quietly succeeding. The exact mechanism lives in the other files and still needs checking.

The Android test should then do the following:
- save prefs;
- start Android with the network off;
- tap GPlay Skore and wait 21 seconds, which is just past the 40 × 0.5 s limit;
- expect "Prihlaseni se nezdarilo" and "Nemohl jsem se dlouho prihlasit, prerusuji";
- expect no "Social: showing" and no "reported".

The "Nemohl…" message probably comes from whichever wait loop gives up, which still needs confirming.

One edge case is the existing offline-achievement test. Until now its later "Nebylo prihlaseno, prihlasuji" step assumed the login would work. With offline logins now failing, I have to set `EngineHost.Reachability` back to `ReachableViaLocalAreaNetwork` before that tap. Then it still checks that the achievement held back while offline is reported once the connection returns.